The method that loads a shear-reinforcement bar and its parts uses two nested data readers named `r` and `z`. The outer one reads the bar row and the inner one reads its parts. The single-letter names tell the reader nothing, and they are easy to mix up inside the nested loop, especially around the many column casts. I'd like both readers to have names that say which table each one reads. The method's behaviour, SQL, exceptions and results should stay exactly the same. This is purely a readability cleanup so the next person editing this code doesn't confuse the two readers.

Right now the method runs a command for the bar by name and opens a reader called `r`. If the first row exists, it takes `r["ID"]` and formats a second query against `m_partTableName`, ordered by `[Position]`. It opens a second reader `z` on that query. If `z.Read()` returns nothing, it throws the German "Keine Teilstücke…" exception. Otherwise it loops do/while over `z`. When `Length` is exactly 0 it builds a `ShearReinforcementPartArc`; otherwise it builds a `ShearReinforcementPartLength`. Every value comes from a direct cast of `z[...]`. The only real problem is the names: `r` and `z` sit one inside the other, and a single wrong letter in one of the many cast lines would silently read the wrong row or column.

I'll rename `r` to `barReader` and `z` to `partReader`. These names match the existing comments, which already talk about "bar row" and "parts", and they match the table name field. I'm deliberately not doing anything else here. I won't switch to `GetDouble`/`GetBoolean` with ordinals. I won't parameterise the ID in `cmdGetBows`. I won't wrap `cmdGetBows` in a using. Each of those would change behaviour or error types, and the existing comments describe the current casts and text formatting on purpose. Mixing those changes into a rename would make review harder.

The edge cases stay exactly as they are. The first-row-only read on the bar reader remains. The empty-parts exception still fires on the first failed read. The `== 0` arc check is untouched. The bool and double casts still throw `InvalidCastException` on unexpected column types. Both readers are locals inside their own using blocks, so nothing outside the method can refer to them, and no other file needs to change. I still need to check the rest of the method, outside the part I'm editing, for any leftover use of `r` or `z`. The compiler would catch one anyway.

A test should pin down that the output is unchanged. For a bar with mixed arc and length rows, the method should return the parts in `[Position]` order with the right types and values. A bar with no parts should still raise the same exception message. An unknown bar name should behave as it does now.